When a user saves hard-margins page settings for their chosen printer in the rule editor, the Atalasoft "Basic" PDF printing route ignores them and prints on the printer's ordinary page settings. Printing a PDF should use the saved hard-margins settings (paper size, orientation, margins) whenever they exist for the configured printer.

The Atalasoft printing code reads the printer name from the "SettingsPrinterName" setting. It then checks whether the hard-margins file exists and, if so, fetches page and printer settings from "PageSettings - <name>PDF.xml". The bug is in the existence check. It asks System.IO.File.Exists about just the valid file name plus "PDF.xml", with no app-data folder and no "PageSettings - " prefix. So it looks at a different, relative path than the one FetchPageSettings is then given, and it probably never finds the file. Both call sites have the same mistake, in the print routine and near FetchAtalasoftPageScaleType. I'll build the check from YSUtil_GetAppDataFolder(False) plus the same name the fetch uses. The fallback to the plain "<name>.xml" settings stays as it is.

The test should write a hard-margins file for printer "PDF" with US Letter paper in the app-data folder and set PDFPrintStyle to Basic. It then runs PrintHelperEx.exe on a one-page PDF. It should assert that the new output page is 612 points wide, which shows the saved paper was applied. The file has to be deleted afterward so other tests are not affected.